The default-settings code for stiffeners and web doublers assigns plate types and the doubler location by casting the number zero to an enum type. The casts are noise that makes these lines harder to read than the named defaults around them. The defaults should read more plainly, and the values a new connection starts with must stay exactly the same.

In the constructor-style defaults, StiffenersPlateType and WebStiffenerPlateType are set to (PlateComponentType)0, and DoublerLocation is set to (WebDoublerLocation)0. The neighbouring lines use named members such as WeldTypeDraw.FilletWeld and WebStiffenerType.None. C# converts the constant literal 0 implicitly to any enum type, so the explicit casts add nothing. I can drop them and assign 0 directly. The compiled value stays the same: the zero-valued member of each enum. Other files probably get the same tidy-up, so I'll check for similar casts elsewhere rather than touching only this block.

A better-looking option would be to name the zero member of each enum. That needs me to confirm which member of PlateComponentType and WebDoublerLocation has value 0, and whether one exists at all. If I pick the wrong name, I quietly change the defaults. A bare 0 keeps the behaviour fixed by construction, so I'm taking that for now. Naming the members can be a separate, checked step. This only works for the constant zero; any other number would still need a cast. A test should construct the connection with its defaults and assert that both plate types and the doubler location equal the zero-valued enum value, as they did before.